The certificate-loading and binding helpers in `Program` are hard to read. Every certificate type and enum value is spelled out with its full `System.Security.Cryptography.X509Certificates` namespace, and a couple of methods store a value in a local only to return it on the next line.

I want these helpers tidied so they read plainly. Their behaviour must stay exactly the same:

- thumbprint normalisation
- the CurrentUser-then-LocalMachine lookup, with LocalMachine on Windows only
- the `validOnly: false` search
- every binding setting

This code sits on the client-certificate path, so it should be easy to review at a glance.

`LoadCertificate` strips spaces from the thumbprint and upper-cases it. It then searches the CurrentUser `My` store. If nothing is found and the process is on Windows, it searches LocalMachine; otherwise it returns null. `LoadCertificateFromStoreLocation` opens the store read-only, calls `Find` with `FindByThumbprint` and `validOnly: false`, and returns the first match or null. `CreateBinding` builds a `BasicHttpsBinding` in `Transport` mode with client-certificate security and 65536000 for both `MaxReceivedMessageSize` and `MaxBufferSize`. It assigns that to a local, `binding`, and returns it. None of this is wrong. It is just noisy: `X509Certificate2`, `StoreLocation`, `X509Store`, `StoreName`, `OpenFlags` and `X509FindType` are all written fully qualified, which buries the logic.

I'll refer to those types by their short names. That relies on the `System.Security.Cryptography.X509Certificates` namespace already being imported, either at the top of this file or through a global using. Nothing above `LoadCertificate` moves in this tidy-up, so it probably is imported, but I'll confirm that before building.

I'll leave the return type of `CreateBinding` as `System.ServiceModel.Channels.Binding`. It is unclear whether a shorter name would be unambiguous here, and resolving that isn't the point of this cleanup. I'll also return the LocalMachine lookup and the new binding directly instead of through temporaries. The object initializer still applies every setting before the value is returned, so nothing changes there.

The behaviour to keep is subtle in a few places:

- CurrentUser must still take precedence over LocalMachine.
- The `OperatingSystem.IsWindows()` guard must still come before the LocalMachine search, so non-Windows callers get null instead of a store exception.
- The comment about `validOnly: false` must stay next to the `Find` call, because expired certificates are deliberately returned and only fail at handshake.
- The store must still be disposed through the `using` block.

No other file needs to change.

Tests should pin down the observable behaviour, not the spelling:

- A thumbprint with spaces and lower-case letters still resolves.
- An unknown thumbprint yields null.
- On non-Windows, a thumbprint that would only exist in LocalMachine returns null without throwing.
- `CreateBinding` returns a `BasicHttpsBinding` with transport security, a certificate client credential type, and both size limits at 65536000.